The people counter has no working Windows service that hosts the statistics server and that local clients can connect to. The service should publish the server on this machine, start one counting engine per entrance, and let clients on the same machine connect and receive counters and frames.

Right now StatisticsServer lives in one large file and still imports ThumbnailImages. Its factory path builds the instance into the local `single` and does not store it in `singleton`, so anything that reads `singleton` probably sees nothing. The new service host creates the server through `StatisticsServer.Create()`, marshals it over a TCP channel bound to 127.0.0.1, and runs `SafeStartWorking` on its own thread. The server also needs a constructor that sizes its entrances from the settings and opens the shared video and test maps. It needs the local-connection handshake and a way to get the first and last statistics dates.

I am making the class partial so these pieces sit in a separate file instead of growing the existing one. Create will assign both `single` and `singleton` from one chained expression. If the constructor throws ApplicationException, for example because the entrances cannot be read, neither variable is assigned. The existing catch then handles it. The ThumbnailImages import is dropped here, and I still need to check that nothing else in the class depends on it.

A test should check three things. Create stores the same instance in `singleton`. A failed construction leaves `singleton` untouched. The date range stays unchanged when the data folder is missing.